The IFC export of a construction writes the geometry but leaves out the data of its parts. Entries such as glass part data and metadata stay empty. The exported file should also carry each part's data, so that downstream IFC tools receive the part information and not just bare shapes.

Today DoExport builds an export info object. It creates empty dictionaries for glassPartData and MetaData, then asks Module1.GenerateConstructionScene to fill a fresh scene root from the construction. The IFCConstructionExporter then receives both the info and the scene. Nothing fills the info, though, because the scene generation is only given the construction and the scene root. So the exporter gets empty part dictionaries. The kernel's walk already visits every part while it builds the scene, so that walk is the natural place to record each part's data.

My plan is to pass info into GenerateConstructionScene. Its signature, and probably its body, has to change so the walk fills the dictionaries. The other route is a separate second pass over the construction inside DoExport, but that would duplicate the traversal. The summary comment should say that the kernel builds the part data as well as the scene. A test should export a construction that has parts and check that their data reaches the exporter's info. A construction with no parts should still export with empty dictionaries.